In FrameScanner, a few names make the code harder to read than it should be. The private check that decides whether a frame name filter is set for the active basis has a lower-camel, oddly phrased name. It does not say what it tests. A loop local called `item` holds an entity's layout. Rename both so the code reads clearly, with no change in behaviour.

The private helper `settingsHasFrames` returns true when the active basis has a name filter: non-blank `BlockNames` for `FrameBasis.Block`, layer names otherwise. Its name suggests it reports whether frames exist. It also breaks the PascalCase used by the other members, such as `LayoutSheet`, `LayoutOf` and `CollectChosen`. The Auto/PaperModel shortcut, which turns each paper layout into a whole-layout sheet, reads as "has frames" when it really means "has a name filter". `HasFrameNameFilter` matches the doc comment, so I'll use that. It is private, so the only callers to update are in this partial class. The one call in the layout loop is the only one I'm changing, but I still need to search the other partial files of FrameScanner for any further uses before renaming.

In the selection loop, `Layout? item` sits next to an outer `layout` variable that takes the first non-null value. `item` hides that it is the layout of the current entity. Renaming it to `entityLayout` makes the difference between the per-entity value and the first one seen obvious, and it is still passed to `CollectChosen` as before. Both are pure renames, so the conditions, the null skips and the call arguments stay the same. No test needs to change. A build, plus the existing scans for Auto/PaperModel with and without block or layer names, should confirm nothing moved.